The chase-stage bullet and effect classes create and destroy their effect objects through bare Instantiate and Destroy calls that only resolve because of what the class inherits. Spawning and cleanup should build and behave the same no matter what base class these bullet types end up with.

Each bullet's EntryDirect clones m_Eff_00Org with an unqualified Instantiate. The timer or fall-limit branches in the update code free the clone with an unqualified Destroy. Both names resolve only through the enclosing type, probably via inheritance from UnityEngine.Object or MonoBehaviour. If a bullet class stops deriving from that, or an imported namespace brings in a clashing name, these calls stop compiling or bind to the wrong thing. I qualify every call as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. That is explicit and does not depend on the base class. Adding per-class wrapper helpers would spread the same dependency around again.

The change has to go into every bullet class in Rebirth1.Chase that spawns or destroys m_Object. In one of them the Rebirth1.Btl using probably is not needed; I drop it after checking it has no other use. The existing casts, the parenting and the nulling of m_Object and m_ObjControl stay as they are.

A test should confirm three things for each bullet:
- EntryDirect returns a clone parented to the given transform.
- When avs goes below 0, or m_Y drops below LIMIT_Y, the object is destroyed.
- After that, the state is AI_STATE_NONE.